The formula that computes the visible end time of a zoomed waveform is copied inline into rePaint and into many drawing routines in another file. Every panel has to agree on the same window, and keeping those copies in sync is error-prone. The expanded end time should be computed in one place.

At present rePaint takes startTime from m_wavePartStartTime. It then computes startTime + (m_wavePartEndTime − startTime) / (1 << m_waveExpandMultiple) twice, once in the guard and once in the assignment. If the result is not greater than startTime, endTime keeps its previous value. Routines in another file repeat the same expression for starttime/endtime and startw/endw. I will add a read-only property on the channel, m_expandedEndTime, that returns wavePartStartTm plus the cut span shifted down by waveExpandMultiple. Putting it on the channel object keeps the data and the derivation together, unlike a static helper in one form.

Each call site keeps its own guard against the local start value. rePaint still keeps its old endTime when the guard fails, and the other routines still fall back to 0. The local start is read from m_wavePartStartTime, so it matches the property's base, provided the getter returns wavePartStartTm unchanged. That needs a check. A test should pin 0–1000 at expand 2 to 250, and a zero span leaving endTime unchanged.